The client's main controller (and several screens) no longer builds against the current Jaldalin.Gfx event API. It still compares against old event ID names for input actions, timer ticks and socket connect, connect-failure, disconnect and data-received events. Those names also differ between screens for what is the same action event. The code needs to use the framework's current event names everywhere so the project compiles again and every handler reacts to the events it is meant to. Editor builds should also produce the full debug output that the startup comment promises, while non-editor builds keep logging errors only.

Right now the main controller's `handleInputEvent` only reacts to `InputEvent.ACTION_PERFORMED` with non-null text, such as the "CONNECT_FAILED" reply from the error dialog. The ping handler only accepts `TimerEvent.TIMER` from `pingTimer`. The socket handler switches on `SOCKET_CONNECT_FAILED`, `SOCKET_CONNECT_SUCCEEDED`, `SOCKET_DISCONNECT` and `SOCKET_DATA_RCVD`. Across the screens the same action event is named `ACTION_PERFORMED`, `COMMAND` or `BUTTON_ACTION`. Other input events go by `KEY_REPEATED`, `KEY_TYPED`, `ANIM_ENTER`/`ANIM_EXIT` and `COMMAND_APPLET_FOCUS_RELEASED`. None of these match the framework's current names, so the handlers cannot resolve them.

I'm renaming every use to the framework's names: `ACTION_EVENT`, `TIMER_TICKED`, `CONNECT_FAILED`, `CONNECTED`, `DISCONNECTED` and `DATA_RECEIVED` here, plus the matching key, mouse, text and focus names in the screens. I'm not adding compatibility aliases in the framework. Keeping several names for one ID is probably how the screens drifted apart in the first place.

The logic stays the same. Connecting still sends "sesinit". A disconnect still removes `pingTimer`. Any received data still refreshes `dataRcvdTime`. The ping tick still checks `socket != null`. One thing to watch: the socket constant `CONNECT_FAILED` now reads like the dialog's "CONNECT_FAILED" tag string. That is only a coincidence of naming. The dialog check is a string comparison on `e.getText()`, so the two don't interact.

The switch cases need the new names to be compile-time constants with distinct values. That probably holds, but it still needs a look. For logging, I'm setting the editor to `DebugLevel.DEBUG` instead of `INFO` so it matches the "full debug output" comment. Non-editor builds stay at `ERROR`.

Beyond this file, the other screens need the same renames, including the gamepad check that moves to `GamepadType.Undefined`. I'll search the whole project for each old name so no handler silently stops matching. A test should feed synthetic events through each handler and pin these down:
- A connect failure opens the error dialog.
- A successful connect sends "sesinit".
- A disconnect clears the ping timer.
- Received data updates the timestamp.
- A tick from some timer other than `pingTimer` is ignored.
- Move_N and Move_S still produce backward and forward focus traversal.